The calibration extension class still carries SetCharData overloads that accept a CalPort and forward to BaseCal with the converted port bit. They appear to have no remaining callers, and the class comment no longer describes its real role. Drop the dead adapters and describe the class accurately.

Today RFCalACCharDataExtensions holds two SetCharData extension methods on BaseCal: one taking a standard, a CalPort and a DoubleComplexVector, and one that also takes a ResponseEnum. Both simply call ToCalPortBit and pass the result to BaseCal's own SetCharData. The summary says the auto-cal names its characterization's ports as calibration ports and the cal engine takes them as port bits. As far as I can tell, the only part still in use is the internal ToCalPortBit conversion, which the four-port measurements rely on. The wrappers probably lost their callers when characterization data began going in as port bits directly.

I'll delete both overloads rather than mark them obsolete, because they are internal and leaving them invites new callers. ToCalPortBit and its switch stay exactly as they are. I'll rewrite the summary to say the class maps a calibration port to the port bits the four-port measurements combine. No other file changes. A project-wide search plus a clean build should confirm that nothing still calls SetCharData with a CalPort. A call like that could otherwise fall through to a different BaseCal overload, so any hit needs a look. No new test is needed. Existing coverage of ToCalPortBit's port mapping should still pass.